Several data-access classes, including the bulk deal class, still carry user-context constructors and report-fetch methods such as the bulk deal details lookup. These entry points appear to no longer be needed. They are also easy to misuse. The wanted outcome is to retire them so the data layer stops offering report paths that nobody should call, and the classes stay small and clear about what they do.

Today DALBulkDeal takes a modUser in its constructor, creates an ldclasslibrary in _objLd and calls DBConnection.Initconnection on it. getBulkdealdetails then passes its arguments to genfunction.getBulkdealdetails in a different order, with the angle selection second rather than last. It turns _objLd.gcErrormessage into an exception and, in a finally block, kills the connection even on success. An instance is therefore good for exactly one call, and the argument shuffle is a trap for anyone editing it. I could repair the single-use connection and the ordering. But if the callers are going away, removing the constructor, the CurrUserObj field and the method is cleaner than keeping a fixed version alive. The same pattern is being retired in dalCashCollaterals, dalCashBankChkrMaker and dalAutoDematModification.

Afterwards _objLd and gcErrormsg remain declared but nothing in this part ever assigns them, so _objLd stays null. The class is partial, so I still need to check the other parts and the DalDispose base for anything that uses _objLd or relies on a modUser constructor. With that constructor gone, only the implicit parameterless one is left. Any remaining call like new DALBulkDeal(user) or any call to getBulkdealdetails will fail to build, so I need to search the solution for such callers. The main check is that the whole solution still builds with no references to the removed members.